A split read recorded without a chip number, such as a finish read tied straight to an entry, should save cleanly on both insert and update. The missing chip should be stored as an empty value rather than as a literal text value, so the splits screen and chip lookups treat it as absent.

Both save paths in this method, the UPDATE when Read.Id is above zero and the INSERT otherwise, build the chip_no value with a plain Database.Escape(Read.ChipNo). Reads do not always come from a chip. The new road race test saves a finish read by EntryID and PointID alone, so ChipNo is left unset. I want that case stored as a true empty value. Escape already takes a second flag, and I believe passing True makes it emit NULL for an empty or missing string instead of quoting it. I still need to confirm that in Escape before relying on it. This follows how entry_id is already written as NULL when it is zero.

The same treatment has to go into both the UPDATE and the INSERT, or a read would flip between the two forms when edited. A test should save a chip-less read, then read back chip_no and confirm it is null. Together with the frmSplits change, it should also check that the time appears under that read's own split point.